Some calls through the ConnectGW native gateway hand the wrong kind of string to native code. Copying a file back from a target, or installing a package with a collection name, can fail or come out garbled. Non-ASCII local paths are most at risk. Each string argument should reach native code in the encoding its native parameter expects, so these operations work with any local path.

The native parameter names say which encoding each one takes: a "psz" prefix means a narrow ANSI char string, and a "wz"/"wsz" prefix means a wide UTF-16 string. In CopyFileFromTarget the attributes are swapped. cpszTargetPath is marshalled as LPWStr and cpwzLocalPath as LPStr, so native code reads UTF-16 bytes as narrow text and the reverse. The overload taking wszPackagePath marshals its cpszCollection as LPWStr, which is also wrong. InstallPackage has no attribute on packagePath, so it falls back to the default charset marshalling. That is probably ANSI under DllImport's defaults, which is wrong if the native side takes a wide path like wszPackagePath does.

I'll put explicit MarshalAs attributes on each affected parameter to match its native prefix, not set CharSet on the DllImport. CharSet would apply one encoding to every string, and these functions mix narrow and wide. InstallPackage's collection argument still has no attribute. It stays on the default, which is probably fine for a narrow parameter, but I should check the native header. A test should copy a file to a local path with non-ASCII characters and install a package with a named collection, then confirm both succeed.